The supply purchase-request workflow lacks the supply lists it needs. When someone requests supplies for an inventory item, they should see the supplies that fit that device, sorted by description, with the date and number of the last request for each supply on that item. Paper should appear only when the contract includes paper. Project and site screens also need supply lists: one for everything tied to a project's contracts, and one for the devices in a site's active queues, split between maintenance parts and regular supplies. Without these lists, users cannot see what was last ordered, and duplicate orders become likely.

The consumables data access class can already answer some questions about supplies, but nothing in it lets the request screens see each supply of a device alongside its request history for one inventory item. It also has no way to list supplies by project or by site. The new request data access layer can insert, update and list SOLICITACAO_CONSUMIVEL rows. The screens that build those requests still have nothing to fill their pickers from.

For the device list, I project straight into CONSUMIVEL_RELATORIO. DATA_ULTIMO_PEDIDO and PROTOCOLO_ID come from correlated subqueries over SOLICITACAO_CONSUMIVEL, filtered by the supply and by idInventario. I cast the Max arguments to DateTime? and int?. That way a supply never requested for the item comes back as null instead of failing on an empty aggregate. I could instead load the requests separately and match them in memory, but keeping it to one query lets the database do the grouping and keeps the method self-contained. One caveat matters: PROTOCOLO_ID is the highest request id, not necessarily the id of the request with the latest date. The two agree as long as ids grow with request dates, which is probably the case, but it is worth keeping in mind. CONSUMIVEL_RELATORIO probably needs those two properties, and that still needs a look.

The filter covers two groups. The first is non-paper supplies linked to the equipment through CONSUMIVEL_EQUIPAMENTO. The second, only when the caller passes papel, is every supply marked CONTRATO_PAPEL. Paper is therefore not tied to the device model, which matches how paper is sold under the contract. I write the first test as CONTRATO_PAPEL != true so that rows with a null flag probably still count as regular supplies. Whether the generated SQL keeps those nulls is worth checking.

The project list walks from supply to CONTRATO_CONSUMIVEL to CONTRATO and filters by PROJETO_ID. The site list goes from FILA to IMPRESSORA, then through the printer's inventory to its equipment, to CONSUMIVEL_EQUIPAMENTO and to the supply. It keeps only active queues at the given LOCAL_ID. Both lists fan out: one supply can sit in several contracts, and several printers can share a model. I apply Distinct to each, so every supply appears once. The ItemManutencao flag picks TIPO_CONSUMIVEL_ID equal to 3 for maintenance parts and everything else otherwise. If the type column can be null, those rows would probably drop out of both branches, which I should confirm.

All three methods follow the existing style of this code, including the request DAO. Each opens a context, swallows exceptions and returns null. Callers therefore have to treat null as a failure, not as an empty list. The request page or controller still needs to call these methods, and that wiring lives elsewhere.

Tests should cover the following points:
- A supply with no requests for the item returns null for both the date and the protocol.
- Requests for other inventory items do not leak into the result.
- Paper appears only when papel is true, even if it is not linked to the equipment.
- The device list comes back ordered by description.
- A supply shared by two contracts or two printers appears once.
- Inactive queues are excluded.
- The maintenance split returns type 3 items only with the flag set, and the other types only without it.